The DAL tests miss three things. The mould-life test checks only four bill classes named by hand, so any other engineering bill that records mould life goes unchecked. The row-set test saves, loads and deletes each set but never calls ModifyBill, which writes the set again under a fresh ID. And nothing checks that a BOM bill's number can be looked up by its key. I want the mould-life check to cover every engineering bill that offers it, the row-set sweep to cover modify, and the key-lookup test to cover the BOM number as well.

The mould-life test builds a fixed array of four bills: the mould production out and in bills, the mould BOM change bill and the tools-life change bill. For each one it enters lines with a used life of 100 and then 250 against a mould, and it expects Add1 to return the sum, with a deleted bill taking its part back out. The list is fixed, so a new engineering bill that has Add1 is silently left out. The sweep helper already finds bill types by reflection. I will probably take the engineering bills from it, keep those whose type has a public Add1 method, and build each one with Activator.CreateInstance, the same way the row-set test builds its bills. The loop body can stay as it is, because it only uses the base-class variable oBill. Any bill the filter newly brings in must meet the same life-sum contract. If it does not, that is a real finding, not noise in the test.

The row-set test now saves a row, reads it back through ShowBill by its own HItemID, deletes it and reads it again. ModifyBill is never called. For these sets, ModifyBill puts the set in again as a new row with an ID of its own, not in place. So I will call ModifyBill on the loaded bill. After that I will read the highest HItemID from the set's table, oSet.MvarItemKeySub. I will then check two things: that new ID is larger than the old one, and ShowBill on the old ID finds no rows. If either check fails, the type is recorded with its own message and the loop moves on, so one bad set does not hide the others. The delete step then works on the new ID, and the final check makes sure that row is gone as well.

Using max(HItemID) assumes nothing else writes to that table while the test runs. The other tests in this class also share the database and the seed counter, so that is probably the same assumption they already make. I will note it rather than guard against it. The existing messages for "row not read back" and "still there after DeleteBill" stay as they are, and I will add one more for a ModifyBill that does not re-insert.

For the key lookup, the test today covers GetByID on the mould file and the mould purchase contract. I will add the BOM bill. I will create a plain bill with a bill number made from the seed, then check three things: GetICBomBillNo returns true for its key, omodel.HBillNo holds that number, and the next key up returns false. Then I delete the bill. The test's name only speaks of the mould file and contract, so I will give it a more general name and update the comment to say the BOM number is found by its key too.

What the tests should pin down: Add1 sums life correctly for every engineering bill that has it. ModifyBill on each row set leaves exactly one row, under a new and larger ID, and none under the old one. A BOM number is found by its own key and not by another.